The ESU client code is hard to read. Redundant explicit casts clutter it: (GString) on string literals and on resource or ISZR text results, and (short) on dto.ur_pri when checking the right to view ESU records. Some local variables and fields also have unclear names, such as end_sirjup for the list of insolvency states to display, userProcess2, and num. I want this cleaned up so the code reads clearly and the names say what they hold. Behaviour must stay exactly the same: insolvency display, anonymisation of records the user may not view, and ISZR text lookup.

The list-processing code sets dto.insolvence to a fixed "Zobrazit nenalezeno." text when gin_esu_inzobr equals 1. It then reads the comma-separated parameter gin_rad_isirvar into a local called end_sirjup and checks whether the first insolvency record's druh_stav_rizeni appears in that list. The name end_sirjup says nothing about its content, so I am renaming it stavyIsir, meaning the ISIR states to display. The comma-wrapping Contains check itself stays as it is, including its behaviour when the parameter is empty. In the same spirit, userProcess2 in GEsuClientCommon becomes m_oUserProcess, which matches the m_o prefix used elsewhere, and num becomes pozadovanyUrPri.

The casts are a separate issue. Assigning a plain string to a GString member through (GString) only works if a conversion from string to GString exists. I am probably relying on an implicit one, since GString is used that way elsewhere. If it is implicit, the explicit cast adds nothing and dropping it leaves the compiled result unchanged. The same applies to the results of GetIszrText and GResources.GetResourceText. For PravoProhlizeniEsu I need to confirm that dto.ur_pri converts implicitly to the parameter type, or that an overload accepts it directly. If it relied on the explicit short conversion to unwrap a nullable GInt16, removing the cast could change which overload runs or how a null is handled, so I still need to check that signature. I am keeping the (short) cast inside GEsuClientCommon, where IndexOf is called on the list, because there the int really has to be narrowed.

Nothing functional is meant to change, so the test is mostly that everything compiles. I would also run the existing behaviour checks for three cases. First, insolvence must still show the state text only when druh_stav_rizeni is in gin_rad_isirvar. Second, users without viewing rights must still get anonymised rows, including when ur_pri is null. Third, iszrTxt must still resolve through resource 31920004.